When the cash-desk control sets up its menu according to the user's rights, the "operations for all cash desks" entry is looked up under a key that does not match the item's actual name. Its visibility must follow the collective-report right like the other entries, and setup must not fail.

The rights-setup block looks up each menu item by string key and sets its Visible flag from an `upr.CzyUprawniony` check combined with `operatorKasa`. For the collective-operations item, the key is spelled with a capital "K" in "Kas". The item is probably declared as `operacjeDlaWszystkichkasMenuItem`, with a lowercase "k". If the lookup does not resolve to that item, it likely returns nothing. Setting Visible on it then fails, or at best the item ignores the ZBIOROWE/RAPORT right.

I could rename the item where it is declared, but that would also touch any handlers and references that use the current name. Correcting the key string is the smaller and safer fix. I will match the declared name exactly rather than rely on how forgiving the lookup is about case. The other lookups in this block still need a check that each key matches its declared item.

A test built on the new test base can construct the control with `operatorKasa` set and confirm that construction succeeds. It should also confirm the item is hidden when the user lacks KA-ZBIOROWE-RAPORT, and shown once that right is granted.